The doc comments on the sonification mapping classes (boxplot instrument mapping, context tracks, speech mappings and others) say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw ArgumentException, so only one form may be set. That is not what happens when options are built: the later form silently replaces the earlier one. Users who read these comments either avoid valid combinations or expect an error that never comes. The comments should describe the real precedence: for pitch, the later form wins; for time, TimeNumber wins over Time.

The serialization code and its comments disagree. In ToHashtable, the first member of each group is written with h.Add. For pitch that is the nested Pitch object; for time it is Time. The later alternatives are written with the indexer: h["pitch"] = PitchString, h["pitch"] = PitchNumber and, probably in this file as in the others, h["time"] = TimeNumber. Add only throws when the key already exists. The first member of each group always goes in first, so it never meets an existing key, and the indexer overwrites without complaint. The documented ArgumentException cannot occur. What actually happens is that PitchNumber replaces PitchString, which replaces Pitch, and TimeNumber replaces Time. The same wrong claim appears in the class summary, the constructor comments and the ToHashtable comments here, and in the matching comments for the pitch, time and instrument keys in the other sonification classes.

There are two ways to make code and documentation agree. One is to change the indexer writes back to Add, so the comments become true. I prefer to correct the comments and keep the current behavior. Switching to Add would turn options that build fine today into runtime exceptions for anyone who sets two forms, and that is a breaking change with no clear benefit. A last-write-wins rule is also easy to state, so I am rewording every affected comment to say which form replaces which, without the "set at most one" language.

Some edge cases need their comments kept accurate. PitchString defaults to the text "null", so assigning a real null reference counts as set: it writes "pitch" as null and replaces any Pitch object. PitchNumber emits any non-null number, including 0, and that overrides both other pitch forms. Time defaults to "'x'" with the quotes, so plain x differs from the default and is emitted. The rewording has to cover every class that repeats these patterns, including the Instrument/InstrumentString pair, so no stale "throws" wording is left behind.

A test should build a mapping with both Pitch and PitchNumber set and check that no exception is thrown and that "pitch" holds the number. A second case sets PitchString and PitchNumber. Another sets Time and TimeNumber and checks that "time" holds TimeNumber. A last case assigns PitchString = null and checks that "pitch" is present with a null value.